The printable fee list builds its table by gluing strings together and drops each fee item name into a cell as raw text. A name containing characters like <, > or & breaks the table or gets read as markup. Names should appear exactly as typed.

This loop builds each detail row as an HTML string by concatenation. The index, price and count cells hold numbers or formatted values, but detail.feescalename is user-entered text placed straight into a td. Any markup characters in it are read by the browser instead of shown. I'll wrap that value in System.Net.WebUtility.HtmlEncode at the point where it is inserted. Rewriting the whole builder as a view template would be cleaner, but it is far larger than the problem needs. HtmlEncode of null gives null, and concatenating null yields an empty string, so rows with no name still render as before.

Fee scale names, numbers and student names are rendered the same raw way in other controllers, so those spots get the same encoding. A test should store a fee name like "<b>A&B" and check that the generated row contains the escaped text rather than a live tag.